The random clip picker in PageSound stores its choice in a local variable misspelled as randCilp. The typo makes the method harder to read and to search. Rename the variable to the intended spelling and leave the clip selection behaviour exactly as it is.

The method draws an integer with Random.Range(1, 7), which gives 1 to 6. Values up to 2 pick clip1, values from 3 to 4 pick clip2, and values above 4 pick clip3. The result goes into a local named randCilp, which is then returned. The name is just a transposed "Clip". Since the local is declared, assigned and returned inside this one method, renaming it to randClip cannot reach any other code, and no other file needs to change.

I only rename. I leave the three separate if blocks alone, even though an if/else chain or an array index would be tidier, because restructuring would mix a behaviour-neutral cleanup with logic changes. The null initialiser stays too. Every value from 1 to 6 falls into exactly one branch, so the method always returns one of the three fields. Existing tests, if there are any, should still pass unchanged, and each clip should keep its one-third chance.